A character whose item database starts out empty never gets the outfit it is given: the downloaded clothes are not put on and the default clothes stay. Clothes should be worn whether or not the database already holds entries, and an item already registered should only be put on.

In GetCharacterFromWELRANIX two things go wrong with an empty ItemDatabase. First, the check after a bundle download uses itemList.Any(x => x.ItemName != tempname). That is false for an empty list and true as soon as any other item is present, even when tempname is already registered. I change it to All(x => x.ItemName != tempname), which means "this name is not in the database yet" and holds for an empty list. Second, switchCaseCall wraps its body in a for loop over itemList.Count. With an empty list the body never runs, so nothing is added or put on. With a non-empty list it runs Count times and depends on the inner Any check to set ItemAlreadyExists after the first pass.

I drop the loop and keep the block, so the body runs exactly once. The existing Any(m => m.ItemName == clothName) check still tells add-then-wear apart from wear-only. The doc comment that explains the loop has to be rewritten. GetopponentCloths has the same two patterns and needs the same fix. A test should start from an empty database, dress a character in a multi-item outfit, and check that every part replaces its default. A second outfit that reuses an already registered name should not add a duplicate entry.